The routing service bootstrap recognises start-up arguments for SMS, OpenMedia and FreeSwitch media providers, but there is no way to run it against Microsoft Lync. We want to start the service with a "lync" argument. That should bring up a Lync media provider in the same way the other providers come up: its node types are included, its module is loaded, its platform is available by name, and the outbound workflow setting is honoured. Deployments on Lync/UCMA can then route calls through the standard service.

Right now the bootstrap keeps one key constant per provider, such as FreeSwitchKey and OpenMediaKey. When an argument is present in mArguments, the matching node types from MediaServerCollection go into the node type list. SetProviderArguments, parameterised by the provider type, loads the provider's Ninject module, adds a readable name to mParameterList, and hands the outbound workflow flag to a per-provider callback, which for FreeSwitch ignores it. Platforms are bound to IPlatform under a name, for example FreeswitchPlatform. Nothing handles Lync, so a "lync" argument probably does nothing useful.

I will copy the existing provider pattern rather than build anything new. That means a LyncKey constant set to "lync", and a check in the node type collection that adds MediaServerCollection.LyncNodeTypes. It also means a SetProviderArguments<LyncMediaProvider> call that loads a LyncModule, records "Lync", and sets LyncMediaProvider.RunOutboundWorkflow. UcmaPlatform gets bound as a named IPlatform next to FreeswitchPlatform. I bind it unconditionally, the same as the FreeSwitch binding, so name-based resolution works whatever argument is given. That binding lands before the IsServer/IsMccRunning block.

Other pieces have to exist for this to build. Those are the Elderix.Routing.Microsoft.MediaProviders namespace, LyncMediaProvider with a settable static RunOutboundWorkflow, LyncModule, UcmaPlatform, and LyncNodeTypes on MediaServerCollection. Those live in other files, and I still need to check them. A test should start the bootstrap with "lync" and confirm that the Lync node types are in the list, that "Lync" appears in the parameter list, and that the outbound workflow value reaches LyncMediaProvider. It should also check that IPlatform named "UcmaPlatform" resolves. Running without "lync" should leave the other providers' behaviour as it is now.